Links in the timings view of the Link area point at route values that the Link controller actions no longer take. The edit, delete and toggle links for a link's timings still send `id`, `isEdit` and `newTimingState`, so the link's identity, the edit mode and the requested on/off state probably do not bind. Users cannot reliably edit, delete or enable/disable a timing. The generated URLs should use the parameter names the actions now expect.

The timings view builds three URLs per timing row. `Url.Action(editMethodName, ...)` passes `id`, `timingId` and `isEdit = true`. The delete form from `Html.BeginForm(deleteMethodName, ...)` passes `id` and `timingId`. The toggle link from `Url.Action(toggleMethodName, ...)` passes `id`, `timingId` and `newTimingState`. The other Link views are moving to a single naming scheme for route values: `linkId` instead of `id` or `pLinkId`, and plain names such as `edit`, `isIncoming` and `provisioningStep`. `LinkTimings` is moving from `linkSchedulerTiming = false` to sending `linkId` and `edit = false` to `CreateOrEditBaselineSynchronizeTiming`. This view is left behind, so model binding probably misses the link id and the flags.

I am renaming the route values and leaving the actions as they are: `id` becomes `linkId`, `isEdit` becomes `edit`, and `newTimingState` becomes `enabled`, with the same negated `TimingState` value. `timingId` stays. I could add a route or alias parameters so both names bind, but the sibling views are doing a plain rename, and mixing schemes would only hide mismatches. In `BeginForm` the HTML attributes object also has an `id` (`deleteFormId`), and that one must stay. Only the route-values `id` changes. The `System.Web.Optimization` using is dropped as well, matching `LinkTimings`.

I also need to check that the actions behind `editMethodName`, `deleteMethodName` and `toggleMethodName` really declare `linkId`, `timingId`, `edit` and `enabled`. A test should render a timing row and check that each URL carries those query or route keys, that `enabled` is the opposite of the current state, and that the delete form keeps its element id.